The incentive-type picker dialog keeps its current choice in a local variable named `selectedI`. The name is cryptic next to `incentives` and `selected`. It should read clearly to whoever maintains the dialog code, and the dialog must behave exactly as it does now.

Inside the activity's dialog setup there is a local string `selectedI`. It is declared next to `selected` and `values` and holds the chosen entry for the "Tipo di agevolazione" dialog. It starts from `IncentivesBlock.ValueText`, and `Array.IndexOf(incentives, ...)` uses it to preselect the checked item. The single-choice callback updates it from `incentives[args.Which]`, and the "Imposta" button writes it back to `IncentivesBlock.ValueText`. The trailing "I" only makes sense once you notice the `incentives` array, so the variable is easy to mix up with `selected`. I'm renaming it to `selectedIncentive` at every use and leaving the logic alone.

The lambdas capture the variable, so each capture has to be renamed with it. Otherwise the positive button would read a stale or undeclared name. This is a compile-time-only change: the preselection, the cancel button doing nothing, and the case where `IndexOf` returns -1 all stay as they are. A check only needs to confirm that the dialog still preselects the current value and applies the chosen one when the user taps "Imposta". Other files are getting similar clarity-only renames.